On the federal installments page, the calculated PSB amount links to "T2_7.Line602". Its script, FedInstallments_FedInst_PSB_Script, reads a different line. A user who follows the link lands on a line that does not feed the amount. The field should link to the line the script actually reads, so that drill-down and tracing reach the real source.

The FedInst_PSB calculated field is built through Com.Init with a UserEntryFieldDocumentEx. Its link target argument is "T2_7.Line602", and the comment above it says the same. The value itself comes from FedInstallments.FedInstallments_FedInst_PSB_Script. That script reads T2_7.T2Line560, not Line602, so the link and the calculation disagree. The fix is to point the link target at "T2_7.T2Line560". I update the comment to say it is the line the script reads, so the two don't drift apart again. I leave every other constructor argument alone: position, size, format, the "Both" mode and the element type.

I won't change the script to read Line602. The calculation is presumably right, and the link is just a navigation aid. Before committing I still need to confirm that T2Line560 is the exact identifier on the T2_7 page, and check whether any other page links to Line602 for PSB. A test should assert that FedInst_PSB's link target matches the line its script reads.